On PMP8 import, reading a project's Password or calling a user's GetEncryptedPassword works once and then returns null on every later call, even though a hash was generated and cached. The encrypted password should come back the same, non-null value every time it is read.

In the PMP8Import classes, the project's Password getter and the user's GetEncryptedPassword both use a single condition to do two jobs: check the cache and fill it. Each requires _EncryptedPassword == null and then calls GeneratePasswordHash with out _EncryptedPassword. On the first call the field is null, the hash is generated, and the value is returned. On any later call the field is no longer null, so the condition fails and the method returns null. The cache therefore does the opposite of what was meant. The fix is to flip the test to "_EncryptedPassword != null || GeneratePasswordHash(...)". An existing cached value short-circuits and is returned; otherwise a hash is generated. The outer guards on PasswordOption.Prompt and UseCustomPassword == 1 stay as they are.

I keep the single-expression style rather than splitting the logic into separate statements, so each change stays small. The existing tests only read the value once, which is why this was missed. I'll add a second read to each test and assert it equals the first result. That covers both the project's MD5 path and the user's entropy path, and any later call that returned null would fail.